The audit log pages in the settings Logs tab misbehave when the user changes pages quickly. A slow response for an earlier page can land after a newer one and overwrite the view with the wrong page's logs. Separately, when loading fails, the error escapes the page-change subscription as an unobserved exception instead of just being logged. The view should always show the most recently requested page, and load failures should not escape.

Right now the constructor subscribes to `WhenAnyValue(x => x.CurrentPage)` with an async lambda that just awaits `LoadAuditLogs`. That method resets `GetAuditLogs`, builds a `PagedLogsResultRequestDto` from `CurrentPage` and `PageSize`, awaits `GetAllLogsAsync`, and fills the collection. If it fails, it logs to the console and rethrows. Because the caller is an `async` subscription lambda, the rethrow escapes into an async void context and is not observed anywhere useful. Also, nothing links a response to the page that asked for it. Two page changes in a row start two overlapping calls, and whichever finishes last fills the view, even if it belongs to the older page.

I want a light fix. At the start of `LoadAuditLogs` I capture `CurrentPage` in a local. I use it for the skip count, and after the await I return early if `CurrentPage` has moved on, so only the newest request fills the collection. I could use Switch or cancellation tokens in the Rx pipeline instead, but that means reworking the subscription and the service call. A page comparison is enough here because the newer load will populate the view anyway. One edge case: the collection is reset before the await, so a stale load still clears it. That is harmless, since the newer load replaces it. Moving back and forth to the same page number would let an older response through, but its data would be for that same page.

For the errors, I wrap the await in the subscription lambda in a try/catch that swallows the exception, since it was already logged. The rethrow stays so that direct callers of `LoadAuditLogs` can still observe failures. I update the catch comment to match. A test should delay page 1's result past page 2's and assert that the view ends up showing page 2, and should check that a failing service call does not escape from the subscription.